The shared licence-mode enumeration in Melvato.Core.Common has been renamed and consolidated. The full mode is now called Unlimited. The separate evaluation and module-demo states are folded into Demo, and the various expired states are folded into Expired. Our licence helper still refers to the old names, FullLicense, Eval, EvalExpired, ModuleDemo and DemoExpired, so it no longer builds against the library. It needs to use the new mode names while keeping the same observable behaviour: the module modes and serials it assigns, and when the Q Commander flag is switched on or off.

The helper handles licence modes in three places. The vendor demo setup gives the main licence serial "00000000" and numbers the modules in dictionary enumeration order; it assigns FullLicense to the main licence and to each module. A switch on base.Mode lets every module copy the main mode, with no per-module check and no port, when the main mode is Demo, Eval or EvalExpired. A second switch further down, over a module's own mode, handles ModuleDemo and DemoExpired. A module demo takes over the caller's default mode and turns ConfigSession.QCommanderActive on, notifying the mediator to rearrange the start page only when the flag actually changes. The expired case turns the flag off.

The cause is purely the upstream rename. None of these old members exist any more, so each reference has to point at its successor. I am renaming rather than adding local aliases or a translation layer because every other consumer of the library, including the unit-list helpers whose UnitListTypes values are being renamed alongside this, simply switches to the new names. A local mapping would keep the outdated vocabulary alive in one file for no benefit.

The consolidation is where I need care, because several old members collapse into one. In the main switch, Eval disappears and EvalExpired becomes Expired, so the copy-to-modules group becomes Demo plus Expired. The comment should say "demo and expired" instead of "demo and evaluation". The old DemoExpired was not in that group. I need to confirm that a main licence in the merged Expired state really should just copy its mode down, and probably check what the library now documents for the merged value. In the module switch, ModuleDemo becomes Demo and DemoExpired becomes Expired. That switch and the main one now share names, but they still act on different objects, so I keep them separate. Other switches or serialized mode values elsewhere in the project probably also need a look.

Tests should pin down four things. The vendor demo setup still produces sequential eight-digit serials and the top mode for the main licence and for every module. Both Demo and Expired main modes propagate to all modules. A module in Demo receives the default mode and sets QCommanderActive, with the start-page notification sent only when the flag was previously false. A module in Expired clears the flag.